In the web sync loop that reads the version file, each line is copied into a separately declared outer variable before it is parsed and logged. The copy adds clutter and serves no purpose. The loop should use the line directly, with no change in behavior.

Right now `Start_Web_Sync`'s loop declares a string `Line` outside the `foreach` over `File.ReadLines(VERSION_INI)`. On every pass it assigns `Line = line`, then passes `Line` to `Json_Fun.From_Json_String` and appends it to the "[MSG 007]" log message. The outer variable is probably a leftover, perhaps meant to keep the last line for a catch block. I still need to check that nothing after the loop or in the catch reads `Line`. If something does, I have to keep the variable or switch that reader to `line`.

I'll remove the declaration and the copy, and use the loop's own `line` for both the parse and the log call. That is simpler than renaming things, and it keeps the scope tight. The behavior stays the same: each line is deserialized to `Download_Lib_Map_Class` and logged as before. A test should check that a version file with several JSON lines still fills `Map_Obj` without duplicate class names, and that each line shows up in the log.